When the gradient's center is set to exactly 0 or 1, the whole element is painted in one flat colour: the bottom colour at 0, the top colour at 1. A center just inside that range still shows a blend through the midpoint colour, so the look jumps at the ends. The extremes should keep blending smoothly.

Today CenterColor exits early when center is exactly 0.0f or 1.0f and returns bc or tc unchanged, whatever time is. The rest of the function treats center as the place where the midpoint colour cc sits. The comment says cc is always the even mix of bottomColor and topColor. Each side of center then blends toward that mix. So a center of 0.01 gives a ramp from roughly cc up to tc, while 0.0 gives solid bc. That is a visible jump at the edge of the slider.

I still want the special cases, because the general branch probably splits time by center, and dividing by a zero-width side would go wrong. So I keep the checks but move them after cc is computed. At center 0 the whole range lies above the midpoint, so I lerp from cc to tc by time. At center 1 it lies below, so I lerp from bc to cc. Tests should pin down these values. At center 0, time 0 gives cc and time 1 gives tc. At center 1, time 0 gives bc and time 1 gives cc. A center just above 0 should give nearly the same result as exactly 0.